When a filtered load fails, for example on a bad filter or a database error, the DAO's select command keeps the filter-altered SQL. Every later load on that same DAO then runs the wrong query. A failed load should leave the DAO's query as it was, so the DAO can be used again.

The filtered path in the DAO changes the select command's text to include the filter. It sets the transaction, calls FilterDataAdapter.Fill(Table), and only then puts originalSql back, and only if CommandType is Text. The restore runs after Fill returns normally. If Fill throws, the exception skips the restore, and the altered SQL stays on the shared SelectCommand. The comment says the restore exists so the fluent use of the DAO keeps working. A thrown Fill breaks exactly that.

I'll put the Fill inside a try and the restore inside a finally. The exception still reaches the caller unchanged, and the text is reset on every path. I'm not catching and swallowing the error, because callers need the failure. The CommandType check stays as it is, since only Text commands were rewritten. A test should make one FilteredLoad fail on a DAO, then run a plain FilteredLoad or Load on the same DAO and check that it returns the right rows.